Exporting this data-dictionary element's mixed content silently drops entries that are neither an object reference nor a child element (probably the plain text runs). The XML export should write every mixed-content entry, so content survives a save/load round trip. References without an export path should still be left out.

Right now WriteToXml loops over OpenAccessEnhancedGetmixedContent(this) and handles only two cases. An ObjectReference is written through XmlReaderHelper.WriteObjectReference, but only when its ExportInformation.Path is non-empty. A BaseElement is wrapped in its XmlElementName and asked to write itself. Anything else falls through with no branch and is lost. I want one rule instead: skip an entry only when it is a reference with an empty path. Otherwise I open the entry's element and hand the entry to XmlReaderHelper.WriteMixedContent, which already knows how to serialize a mixed-content value. I still need to confirm that it handles references the same way WriteObjectReference does.

I'm not reusing the protected WriteFormulaContent helper. It lives in the formula-language base, and it is being retired: the variant-handling classes that call it switch to MixedTextXml.Write, and the helper and its now-unused System.Collections.Generic import go away. A test should export an element that mixes text, a child element, a reference with a path and a reference without one. It should assert that text and children appear, that the pathless reference is omitted, and that re-reading gives the same content.